In the project view's "order by" combo box, choosing the item that is already selected clears its sort arrow, so no item shows a sort direction. The default Name ordering should also set its direction only through the normal selection path, so the arrow stays consistent.

The OrderBy setter resets the previous item's SortDirection to None before taking the new value, so that only one item shows an arrow. When the incoming value is the same instance as the current orderBy, that reset wipes the direction of the item being selected, and the arrow disappears. I'll only reset the previous item when it differs from the new value. Clearing everything except the new item in OrderByItems would also work, but it rewrites state on every selection when the problem is only this self-reset.

In the default branch, the Name item is created with SortDirection.Ascending and then set through OrderBy. The other items start at None, and the rest of the setter probably assigns the direction of the selected item, or the Sort callback does. I'll create Name with None too, so the default selection gets its direction the same way a user's selection does and is not set twice. That rest of the setter still needs a look to confirm it sets a direction when it sees None.

A test should set OrderBy to the item it already holds and check that the item keeps a non-None direction. It should also build the default list and check that only the selected Name item ends up with a direction.